Several test classes each carry their own private copies of small reflection helpers. These helpers read a form's non-public field or call a menu handler or key method the way a user's click or keypress would. The copies have drifted. Some look only at non-public members while others also include public ones. Some always pass the sender and EventArgs pair, while others take arbitrary arguments. Tests also spell out raw GetMethod/Invoke calls inline. I want one shared way for all tests to reach into forms, with consistent lookup rules. That makes tests shorter, uniform, and less likely to fail because one copy searches differently.

In this debugger test file there are two private statics. Campo reads an instance field using NonPublic|Instance only. Menu invokes a named handler on a Form with (d, EventArgs.Empty). For the source panel's OnKeyDown, the test writes a full reflection call inline with a KeyEventArgs. The dialog tests have their own Campo that also includes Public, plus an Invocar that hardcodes the sender/EventArgs pair. The graphics tests have an Invocar that takes params args, so every click has to pass g and EventArgs.Empty explicitly. The shared Calc helper class builds its own lookups inside Marcado and Menu. That makes four slightly different lookup rules for the same job.

The fix is to put a single Campo and a single Invocar on Calc, both using one binding-flags constant that covers NonPublic, Public and Instance. Invocar takes params object[]. When no arguments are given, it passes (o, EventArgs.Empty), because that is the common menu-handler case. When arguments are given, it passes them through, for OnKeyDown or OnPaint. I considered keeping two helpers, one for clicks and one for arbitrary methods, the way the files do now. A single entry point with that default is simpler, and no handler here takes zero parameters, so the default does not hide a real case. Calc.Marcado and Calc.Menu should then go through Campo and Invocar so their lookups stay identical.

There are edge cases. Widening to Public could matter if a type had both a public and a non-public member with the same name. GetMethod would then be ambiguous, and that still needs a look for overloaded OnKeyDown or OnPaint. Instance-only lookup on the runtime type should still find protected overrides like OnKeyDown on the panel. If it fails, the test fails with a null reference, as it does today.

Every caller in the debugger, dialog, graphics and paint tests moves to Calc.Campo and Calc.Invocar, and the local copies are deleted. No new test is needed. The existing debugger stop/step/go, dialog and graph tests already exercise both the default-argument path and the explicit-argument path.